An Event<T> gives callers no way to learn when handlers are added or removed. Some want to start work when the first handler subscribes and stop when the last unsubscribes. They need a notification that carries the current handler count on every Add and Remove.

Today Add and Remove just combine or remove the handler on _handlers under _lock, and nothing outside can tell that the subscriber set changed. I want a public event raised from both methods with the resulting number of handlers. The count comes from _handlers.GetInvocationList().Length, and a null delegate counts as zero. That covers the case where the last handler has been removed and the delegate goes back to null. A delegate-type property alone would not fit, because consumers want a push notification, not polling.

I read the count inside the lock so it matches the state I just produced. I invoke HandlersCountChanged outside the lock so subscriber code cannot deadlock against _lock or re-enter it. The cost is that two concurrent callers may deliver their counts out of order. Removing a handler that was never added still fires the event with an unchanged count. Tests should cover the count after the first add, after repeated adds, after removal to zero, and after removing a handler that was never added.